The operation activity entity class in DRASALOR.Plugins types its option-set and relationship properties against DRASALOR.Plugins names such as DRASALOR.Plugins.SystemUser and DRASALOR.Plugins.ts_operationalstatus, but those types are probably not defined there. The sibling classes use other namespaces, so the plugin code cannot share values between them without conversion, and it may not build. Each property should be typed against the namespace where its type is actually defined, matching what the sibling entity classes use. Logical names, relationship names and runtime behaviour should stay as they are.

Today every option-set and related-entity property on the operation activity class names its type with a DRASALOR.Plugins prefix. This covers the owning business unit and team, the four created/modified lookups to SystemUser, the owning user, the SyncErrors collection, the incident type, the three fiscal-quarter lookups, the operation type, the operation, the recurrence frequency, the functional location site, and the ts_OperationalStatus and ts_PlannedStatus option sets. The generic arguments passed to GetRelatedEntity, SetRelatedEntity, GetRelatedEntities, SetRelatedEntities and GetOptionSetValue carry the same prefix. Because the class itself sits in DRASALOR.Plugins, those prefixes pin each reference to that namespace. If a type is defined elsewhere, the reference does not resolve to it.

Most of the shared types probably live elsewhere, and the neighbouring classes show which names to use. The ovs_operation class sits in DG.Tools.XrmContext and types its own SystemUser, BusinessUnit and ts_operationalstatus members as DG.XrmContext. The planning data and account classes, also in DRASALOR.Plugins, are moving to DG.XrmContext for the same kinds of types. So I qualify each reference with the namespace that owns it. SystemUser, BusinessUnit, SyncError, tc_TCFiscalQuarter, ovs_operationtype, ts_RecurrenceFrequencies and ts_operationalstatus go to DG.XrmContext. ovs_operation and ts_planningstatus go to DG.Tools.XrmContext. Team goes to DG.Tsis.XrmContext. msdyn_FunctionalLocation goes to DRASALOR.Plugins.Entities. msdyn_incidenttype takes a global:: prefix, because it is probably declared with no namespace, and a plain name inside DRASALOR.Plugins would be looked up in the enclosing namespaces first.

I am not adding using directives or aliases. With several namespaces each declaring SystemUser and similar names, a using would make the short names ambiguous or quietly pick the wrong type. Full qualification keeps every member unambiguous and matches how the rest of the class is written. I am also not moving the referenced types into DRASALOR.Plugins. That would give two copies of SystemUser and friends, and values could not pass between this class and ovs_operation without conversion.

The main risk is a mismatch inside one property. The declared property type and the generic argument in both the getter and the setter must name the same type, otherwise a get will not compile or a set will store one type while the getter asks for another. The option sets also need the enum to exist in the chosen namespace with the same member values, because GetOptionSetValue maps the stored integer onto that enum. ts_operationalstatus and ts_planningstatus now come from different namespaces, so I still need to confirm each enum really exists where I point it. The attribute logical names and relationship schema names stay the same. As the comment on the planning data class notes, a related-entity getter still returns null unless the relationship was retrieved.

Other places need the same treatment. The ovs_operation, planning data and account classes are being moved in the same direction. Plugin code that declares variables or casts using the old DRASALOR.Plugins.SystemUser, BusinessUnit or option-set names probably needs a look and an update. Any of those names that still exist in DRASALOR.Plugins and are now unused can probably be removed later.

A test should first require that the project compiles. It should then use reflection to check that each property's declared type is the expected fully qualified type. It should round-trip a value: set ts_OperationalStatus and ts_PlannedStatus to an enum member and read the same member back. It should also set a SystemUser or tc_TCFiscalQuarter on a related-entity property and read back the same instance. Finally, it should assign the operation activity's ovs_operation lookup from an actual DG.Tools.XrmContext.ovs_operation, so the types are shown to line up.